Settings like the database file name "Launcher.db", the schema version 4, the 24-hour refresh window, URLs, UI titles and layout sizes are hardcoded as literals across several classes. Some pairs must agree, and comments warn that changing one without the other breaks migration. I want each value defined once, so a schema bump or rename can't leave the apps table migration and the version writer out of step.

Right now SteamAppDao looks up the version row with the literal "Launcher.db". It creates the apps table when no row exists and adds missing columns when the stored version is below 4. Its freshness check compares elapsed milliseconds against 86400000L. DBVersionDao.UpdateDBVersion writes ("Launcher.db", 4) on its own, and its comment warns that the two 4s must move together. If only one is raised, migration either re-runs on every start or never runs. Common already builds DATABASE_PATH from the same file name, so the name lives in three places. I'll have all of these read shared members of Common: the database name, version and refresh limit. I'll also change the comments that mention 4 to say the version constant instead.

Putting this in Common rather than DBVersionDao fits, since Common already holds paths and the cell and screen limits. The other classes are getting the same treatment for their URLs, titles and intervals. One edge case: DATABASE_PATH is a static field initialized from DATABASE_NAME. If DATABASE_NAME is a const, initialization order doesn't matter; if it ends up a non-const static, I need to check the order. A test should pin down that a freshly written version row no longer triggers migration. It should also check that a row older than the refresh limit reports that a refresh is needed.